The vibration and haptic feedback helpers in TrackMe.Helpers produce compiler warnings because their catch blocks declare exception variables (fnsEx, ex) that are never read. The build output should be free of these unused-variable warnings, and the helpers' error handling should stay exactly the same.

Each helper wraps its Xamarin.Essentials call, Vibration.Vibrate(time) in one and HapticFeedback.Perform(feedbackType) in the other, in a try block with two catches. The first catches FeatureNotSupportedException and the second catches Exception, and both bodies hold only a comment. Each catch still names a variable, fnsEx or ex, which is never used, so the compiler flags it. The fix is to drop the variable names and keep the types. The catch order and the silent swallowing then stay as they are, and the warnings go away.

I could have merged the two catches into a single catch of Exception, or logged the exception so the variable had a use. I keep the separate typed catches because they record which failures are expected. Logging would change behaviour, and that is not what this task asks for. The same unused-variable pattern appears in a catch in a view model elsewhere, so I fix that one too. No new test is needed, because behaviour does not change and a clean, warning-free build is the check.